The options dialog has two "cover edge" checkboxes. The one captioned "Cover edge 1" is called checkCoverEdge2 in code, yet it stores into m_bCoverEdge0. Its sibling checkCoverEdge1 is captioned "Cover edge 2" and maps to m_bCoverEdge1. This mismatch has already needed a warning comment, and it makes it easy to wire the flags the wrong way round and swap them on every open and OK. The first checkbox should be named to match the flag it controls. What the user sees and how the dialog behaves must stay exactly the same.

The dialog has two edge checkboxes inside groupEdges. The one at (16, 32) has TabIndex 0 and the caption "Cover edge 1". The other has TabIndex 1 and the caption "Cover edge 2". In the OK handler, checkCoverEdge2.Checked goes to m_bCoverEdge0 and checkCoverEdge1.Checked goes to m_bCoverEdge1. OptionsForm_Load loads them back with the same pairing. The behaviour is correct. The problem is that one name says "2", its caption says "1" and its field says "0". A comment sits beside the OK handler only to warn that the pairing must change in both places together.

The cause is naming, not logic. checkCoverEdge1 already follows the zero-based scheme of its field, m_bCoverEdge1, while its caption counts from one. The first checkbox is the odd one out. Renaming it to checkCoverEdge0 gives the code a clean rule: control names and fields are zero-based, and captions are one-based for the user. The rename also removes the trap the comment describes, because each control now visibly matches its field.

I can see other ways to remove the confusion, but they cost more. I could rename the fields to m_bCoverEdge1 and m_bCoverEdge2. Those fields are probably read by whatever opens this dialog, so that would spread the change outside this form. I could also change the captions to count from zero. That alters the user-facing text, which this task should not touch. Renaming only the one control keeps the change inside this form and leaves behaviour exactly as it is.

The rename has to be complete within the form. That covers the field declaration, the construction in InitializeComponent, the Controls.AddRange call on groupEdges, the designer comment header and the Name property string. It also covers the OK handler assignment and both the Enabled and Checked lines in OptionsForm_Load. I update the warning comment to name checkCoverEdge0, keeping its note about changing both places together. Location, Size, TabIndex and Text stay as they are, so layout, tab order and captions do not move. I still need to check whether anything else in the project names this control, such as a resource file keyed by the control name or a reference from another form. No other code file should need to change, but a stale name there would either fail to compile or silently lose a localized value.

The edge cases stay as they were. When m_bHasEdges is false, the group and both checkboxes are disabled, but the Checked values are still loaded from the fields. That keeps the flags intact across a round trip on a model without edges. The resolution parse in the OK handler still runs before any field is assigned. Invalid text therefore still throws before either edge flag changes, and the rename has no effect on that ordering.

A test should pin down the round trip with asymmetric values. Set m_bCoverEdge0 true and m_bCoverEdge1 false, load the form, and check that the box captioned "Cover edge 1" is checked and the other is not. Then press OK unchanged and check that both fields keep their values. Running it again with the values reversed shows that nothing swaps. A quick check that the tab order and captions are unchanged confirms the rename changed nothing visible.